In the Boost action, several local variables have names that say nothing about what they hold, or that suggest the wrong thing. The clamped and halved speed is called `distance`. The force vector that is applied is called `now`. The drag fade factor is called `de`. Anyone reading the steering and braking math has to work out each value from scratch, and `distance` points them toward the wrong idea. Please give these locals names that match what they hold, so the code reads correctly. Gameplay behaviour must stay exactly as it is.

Boost currently takes the velocity magnitude, clamps it to 1..40, halves it, and stores the result in a local called `distance`. It then adds 25, doubles the sum and divides by 100 to get `modifier`. It multiplies `targetPoint` by `ForceMultiplicator` and `modifier` into `now`, and compares the angle between `now` and the velocity against `completeBreakAngle` and the partial-break thresholds. In the partial-break branch it applies `now` as an impulse scaled by `Time.fixedDeltaTime * 45`. Separately, a fade factor `de` is computed as 1 minus the velocity magnitude over 18, clamped to 0..1, and it scales a -0.04 drag impulse. None of these names fits: `distance` is a speed, `now` is a force, and `de` is cryptic.

I plan to rename them to `halfSpeed`, `force` and `dragFade`. I considered leaving `distance` and adding a comment, but the comment above already explains the scale, and the misleading name would still contradict it. Renaming only the locals keeps the risk minimal. Every arithmetic step, constant, clamp bound and condition stays exactly as it is, including the `sqrMagnitude > 80` check and the `* 45` factor. This is the same kind of cleanup that is being applied to `MoveTowards` (`vectorToTarget` becomes `aimPoint`) and `SetTimeScale` (`StartFixedDeltaTime` becomes `TimeScaleToRestore`).

The one thing to check is that every use of each old name is replaced: both `now` references in the angle check and the partial-break `AddForce`, and both `de` references. If one is missed, the build fails rather than the behaviour changing quietly. These are method locals, so nothing outside the class depends on them. No new test is strictly needed. If one exists or is added, it should pin down the impulse applied for a fixed velocity and target, for example speed 20 giving a modifier of 0.7, so the rename can be seen to change no numbers.